The Excel export dialog carries leftover state that misleads readers. It has an `excelExportOptions` field that is never used, because the dialog reads and writes options through `reportViewer.ExcelExportOption`. It has a `_pagesRangeFL` flag that is never read. The accuracy validity flag is named `_accuracyFL`, which says nothing about what it means. I want these cleaned up so the dialog's state is honest and easy to follow, with no change in behaviour.

The dialog keeps three private fields next to `reportViewer`. Its own doc comment says `excelExportOptions` is created lazily by SaveOption on the ReportViewer and that the dialog only goes through `reportViewer.ExcelExportOption`, so the local field is dead. The comment on `_pagesRangeFL` says it is unused and that page-range validity comes from the range control's IsValid. I plan to delete both, together with their comments. Before deleting, I'll search the rest of the class to confirm neither is referenced anywhere. `_accuracyFL` is real state: ValidateValue sets it from `float.TryParse` on the accuracy text, and `accuracy_TextChanged` reads it to turn the box red. I'll rename it to `_isAccuracyValid` and update both the setter and the reader. I'll keep the assignment logic exactly as it is, including the separate `validity` local that ValidateValue returns.

This sits alongside similar tidying elsewhere, such as `GetEncryptionLevel2` becoming `GetSecurityLevel` and the Wathermark/newNote typo fixes. It is purely a naming and dead-code pass. There is no new logic to test, so the project building and the accuracy box still turning red on unparsable input is enough to check.